Several doc comments on the enum mapping methods state exact member counts, such as "the three named members" and "twelve sort fields". These counts go stale silently whenever a member is added to an enum, and then they mislead readers. The comments should describe the mapping rule without hard-coding how many members there are.

The Transform methods for CompanyFeedbackTypeFilterDataContract and CompanyFeedbackTypeFilterEnum map values by name and throw NotSupportedException for anything outside the named members. Their summaries say "three named members", but nothing ties that number to the enums. If someone adds a filter member and a branch for it, the method stays correct and the comment is wrong. The same pattern appears in the advertising mappings ("three known formats", "twelve sort fields"), so I'm dropping the counts there too for consistency.

I could update the numbers instead, but they would go stale again the next time an enum grows. The rule that matters is the name-based mapping and the throw for unnamed values, such as integers cast into the enum. The wording keeps that rule and leaves out the count. This is comment-only, so behavior is unchanged and there is nothing new for a test to pin down. Other mapping files probably contain similar counts and still need a look.